The login form's test coverage is thin. It only checks that a blank-password sign-up is accepted, and it matches that confirmation prompt on a loose phrase. Nothing checks that the form turns away an empty username, a username containing spaces or semicolons, a password containing a space, or a wrong password. Nothing checks that declining the blank-password prompt creates no account and opens no menu. These refusals need tests so that regressions are caught.

Right now the login tests drive the Login form through helpers such as Open, Type, Press and Saw, and an Answer callback that replies to message boxes. The existing blank-password test answers "Yes" whenever the prompt text contains "blank password". That match is loose. I want it tied to the actual confirmation wording, "keep your password blank", so it cannot fire on some other dialog that happens to mention a blank password. I should check that the form's prompt really contains that phrase.

I'll add one test that seeds a user named from Unique("old") with password "secret" and then tries a series of bad logins on the same open form. Each attempt types a username and a password, presses btnLogin, and asserts that Saw reports the expected message. The messages are "Error, invalid username" for an empty name, "Error, invalid character in username" for "a b" and "a;b", "Error, invalid character in Password" for "se cret", and "Incorrect password" for a wrong password. The capitalisation has to match what the form shows, so I'll copy those strings exactly. After the loop I also assert that txtPassword is empty, because the form probably clears it after a failure.

The second half covers declining. I set Answer to "No" on the keep-blank prompt, type a fresh username, and log in with the blank password left over from the last attempt. The test should pin down three things: no row exists in Tanks.Users for that name, the login form is still visible, and no Menu is open. That proves that saying no really aborts the sign-up.